The weights typed for the three workouts are read differently depending on the phone's language settings. A weight entered as "80.5" or "80,5" only comes out as 80.5 on devices whose culture uses a comma as the decimal separator. Elsewhere it is misread or makes the page throw. Weights should read the same on every device, whichever separator the user types, so the 1RM chart and the recommendation are correct for everyone.

Right now, when the recommendation is requested, each of eWeight3, eWeight2 and eWeight1 has its text rewritten: dots become commas and spaces are stripped. The result then goes to Convert.ToDecimal with no culture, so the device's current culture parses it. That only works where a comma is the decimal separator. In a culture that uses a dot and treats a comma as a group separator, "80.5" turns into "80,5" and probably parses as 805 instead of failing. So the bug is silent as well as culture-bound.

I'll flip the normalisation so commas become dots, and pass CultureInfo.InvariantCulture to Convert.ToDecimal. Then both "80.5" and "80,5" give 80.5 on any device. I could instead try the current culture first and fall back, but that keeps results tied to device settings, and a fixed format is simpler. Spaces are still removed, and text that still won't parse still throws here, just as before. Input with both a dot and a comma, such as "1.000,5", would now fail to parse, which seems acceptable for body-lift weights. WeightUnity is still stored before the parsing, and the same unit is passed to each MultiUnityWeight.

A test should force the invariant culture, enter "80.5", "80,5" and "90" in lb, and check that Weight3 and Weight2 both hold 80.5 with the Lb unit. It should also check that the result page's progression plot matches.